The melee enemy's aim phase ends the moment the aim ramp finishes, and when aimTime is zero it never advances at all. The enemy should keep tracking and chasing the player for an extra chase period after aiming, and it should not produce NaN rotation when already facing the target.

Right now, in the aim loop of MeleeAttackState, t only advances inside the aimTime > 0 branch. With aimTime at zero, t stays put, though the exit check t >= aimTime is still met at once because t never goes below zero. That exit check also ties the whole loop to aimTime, so there is no room for a chase phase. I move the t increment out of the branch so it runs every frame. Then aimSpeedMultiplier still ramps through Clamp01 and saturates at 1 past aimTime. The exit condition becomes t >= aimTime + chaseTime. I still need to confirm that chaseTime is declared and set on the state.

In UpdateAim, rotationStepRads / angleRads divides by zero when the enemy already faces the desired direction. That produces NaN or infinity in the Slerp factor, and the extra frames now spent tracking make this more likely. Guarding on angleRads > 0 and using 1 otherwise just snaps to the desired direction. Tests should check that the loop lasts aimTime + chaseTime, including when aimTime is zero, and that forwardDirection stays finite when aligned.